The backdrop test for the tour overlay (SpotShowsTheOwnerUndimmedAndNoTargetDimsAll) repeats the same setup twice. Each time it builds a TourForm and a 640×420 bitmap, paints the backdrop, copies a few pixels into outer locals, and only asserts after the using blocks close. That makes the test long and hard to follow, and any new backdrop check would mean copying the block again. I want the test to read as plain checks per scenario, with the same pixel assertions as now.

Right now the test opens a TourForm over a subset of steps (steps.Skip(2)) and then over the full list. Each time it paints into a fresh 640×420 bitmap through PaintBackdrop. It stashes inSpot, corner and centre as Color locals and asserts after disposal. The stashing exists only because the bitmap and form are scoped to the using blocks, so the assertions are pushed away from the pixels they check.

I'll pull the rendering into a private static helper that takes the owner and a step list. It creates the bitmap, disposes the TourForm and Graphics inside, and returns the bitmap for the caller to dispose. The caller can then wrap the result in a using and assert straight on GetPixel. I could instead keep the form alive and assert inside the existing blocks, but the form isn't needed once painting is done. A helper also removes the duplicated construction. Returning an undisposed Bitmap is fine because each call site takes ownership with using. Since GetPixel reads the bitmap itself, disposing the form first shouldn't matter. If PaintBackdrop throws, though, the bitmap would leak, which is acceptable in a test.

The assertions must stay exactly the same. In the spotlight case, pixel (90,330) equals Color.Red by ARGB and the corner (5,5) red channel is between 40 and 120. In the no-target case, the corner red is in that range and centre (320,210) red is below 40, with the same "the card covers the centre" message. No production code changes; the Color locals simply go away.